Re-assignment data is meant to accept only manually defined properties, forcing any other definition type to text and logging it. The template definition-type enum is being renamed, and the `Data` types are moving into a namespace shared across the project. This file still refers to the old enum member and the old static import, so it no longer builds and needs to match.

Today the file pulls in `AttributeInfoManagement.Data` as a static import, as though `Data` were a class. It also checks re-assignment data against `TplSheetData.DEF_TYPE.ManualDef` in two places: the template-column path and the `valueMem > 0` column path. When `bIsReasgData` is set and the type is not manual, both places force `DataType` to `DATA_TYPE.Text` and log it. Other code now uses `TplSheetData.DEF_TYPE.Manual` and `Custom`, for example `SetData_InfoProSet`, and imports `AttributeInfoManagement.Data` as a namespace. So this file has to follow suit.

I'll switch to a plain `using AttributeInfoManagement.Data;` and rename both comparisons to `Manual`. I'll keep the nested static imports such as `AssignCondData` and `CtrlData` as they are, but they need a check that they still resolve under the namespace. The behaviour must not change. A test should confirm that a non-manual definition in re-assignment data still becomes text and gets a log entry, while a manual one keeps its type. Any leftover `ManualDef` references elsewhere still need a search.